Several SIP2 responses in `CSdp` (end session, patron information, check-out, item information, item status update) repeat the same two steps by hand. They read a field and then blank it unless it holds a "¤-" error. This duplication makes the refusal logic harder to read and easy to get subtly wrong. In check-out, the blanking step also runs over the result of the patron-state check, not only over the item lookup. I want each of these responses to derive its refusal the same way, in one line, while keeping the same Y/N flags, status codes and logging.

Today each of these response builders obtains a refusal by calling `GetField` on `m_RsEmprunteur` or `m_RsExemplaire`. It then overwrites the result with "" unless `IsError` recognises it as an error string. That result feeds `Compte`. In `Get36EndSessionResponse` it also feeds the Y/N flag, and in `Get18ItemInformation` it decides between status "01" and the "03"/"08"/"04" branch. The field value itself is never wanted in the refusal, only the error it may carry. Every caller therefore has the same two-line dance, and in some callers the intermediate variable briefly holds a title or a name that means nothing as a refusal.

The cleanest fix is a small private helper beside `Valeur`. It takes the raw string and returns it if `IsError` says it is an error, otherwise "". I am calling it `Refus`, matching the variable it fills. Each call site then wraps its `GetField` call in it. I prefer this over making `GetField` itself return only errors, because other code probably relies on it returning the real field value; `Valeur` and the AJ title in `Get20ItemStatusUpdateResponse` clearly do. I also prefer it over folding the logic into `Compte`, because the Y/N flag and the status branch need the normalised value too. In the patron information response the refusal is used only for logging, so I can pass the helper's result straight into `Compte` and drop the local variable.

`Get12CheckOut` needs the most care. At present `EtatEmprunteur` fills `sRefus` first, the item's `EtatDoc` is read only when that is empty, and then the `IsError` blanking runs on whichever value ended up there. After the change only the `EtatDoc` read is filtered, and a non-empty result from `EtatEmprunteur` is kept as is. That matches the intent, since the patron check is itself a refusal. It is only equivalent if `EtatEmprunteur` always returns "" or a "¤-" error, which I still need to confirm by looking at it. If it can return something else, check-out would start refusing where it used to proceed. The later checks for "NOT LOANABLE" and "ON LOAN" keep their order and still only run when the refusal is empty.

In `Get18ItemInformation` the condition changes from `Not IsError(sRefus)` to `sRefus = ""` on the normalised value. These agree as long as `IsError` never calls "" an error, which seems right given that "" is what the helper returns for success. An empty `EtatDoc` field still leads to the "03" branch as before. The explicit `sRefus = ""` assignment inside that branch goes away because the value is already blank.

Nothing outside this class should need to change, since the helper is private and the strings handed to `Compte` and `Fin` stay the same. I should still search the file for any other `If Not IsError(...) Then ... = ""` pair I have missed, so the pattern does not survive in one place.

Tests should pin down behaviour rather than structure. For a known patron, end session must answer with "Y" and log an empty refusal. For an unknown patron it must answer "N" and log the "¤-" error unchanged. Item information must return "01" for an unknown item and "03", "08" or "04" for a present, reserved or loaned one. Item status update must log the error for an unknown item. Check-out needs cases where the patron is refused, where the item is unknown, and where both are fine. The patron-refused case must confirm that the patron's refusal, not the item's, is what reaches the log.